The audio EQ screen lets a user save named profiles into a group, but nothing guards the limit of five per group. Once a group holds five, the add-profile option should disappear and stay hidden after switching to another group and back.

In Nua2AudioEQViewModel, a user picks a group through NavigateCommand, types a name into EditEQAppName and saves it with CmdSaveProFile. IsAddProFileIcon controls whether the add option is offered, and IndexName holds the saved profile names. The existing tests already build the view model through ShownAudioEQ and check how named profiles are saved. None of them checks the cap, so a regression in the count check or in how the flag is recomputed on navigation would go unnoticed. The cap matters both right after the fifth save and after a round trip through another group, because the flag is probably recalculated when a group is selected.

I'd rather pin this down through the view model's commands than inspect whatever storage sits behind it. That keeps the test at the level the user sees. The test selects group "1" and saves five profiles, asserting before each save that the add option is still offered. After the fifth save it should assert that the option is gone and that IndexName holds exactly five entries. It should then navigate to "4" and back to "1" and assert the option stays hidden, which catches a recompute that forgets existing profiles.